In the course group tree code, many helper methods have short names that say nothing about what they do: the lock, hide, exclude and colour menu handlers, drag-over, label editing, and cut-and-paste all call them. The comments repeat these names too, so reading a handler means jumping to each helper to learn its purpose. We want every helper these handlers call to have a name that describes its job, with comments and all other callers matching, so the code can be read and maintained. Behaviour must not change.

Right now the tree handlers call helpers whose names tell me nothing. The colour menu items each call cam with a colour index from 0 to 11. Lock and unlock call cht with true or false. Hide and show call cak, and exclude and include call cal. The label-edit handler checks a new group name through bzv. Drag-over finds the target node with bzq(evt.X, evt.Y, 1). The paste path hands off to bzj, ConfirmGroupPaste asks bzn whether the node meets the group constraints, and section recolouring picks cax or caj depending on whether theSlot is empty. The comments beside these calls also name cax, caj, bzj and bzn, so they explain nothing on their own.

None of this is a bug. The trouble is that nobody can review a handler without opening every helper it calls. I'm giving each helper a name taken from what it does: HighlightCourseNode for the colour setter, setSectionStatusAtCourseTreeView_Down for the lock toggle, HideCourseNode and ApplyCourseNodeSetting for hide and exclude, CheckForQuoteCOUNT for the name validation, fetchDestination for the drop-target lookup, dropNodeAlg for the shared drop-and-paste routine, checkGroupConstraints for the constraint test, and HideSectionSlots and FormatHiddenSection for the two recolouring paths. Some of these names are clumsy, but they still say more than three letters, and they probably follow conventions already used elsewhere in the class.

I could leave the short names and add a comment at each call instead. That would duplicate the explanation at every site and leave the declarations just as opaque, so renaming is the better fix. The form is split across partial files, and the declarations probably sit in one of them. Each rename has to land on the declaration and on every caller in the same step, or the build breaks. Calls of bzv from the room group label editor, the alias check and the note-title leave handler have to move to CheckForQuoteCOUNT. The room tree's drag-over call of bzq has to move to fetchDestination. I still need to search the whole project, including designer-wired event hookups, for any remaining reference to the old names.

The arguments stay exactly as they are. Each colour handler keeps its index, lock still passes true and unlock false, and the drag-over call still passes 1 as its third argument, while the room tree passes 2. The comments near the paste code must keep their meaning after the rename. The cut node goes into axu as the drag source, and the cut marker axx is cleared before dropNodeAlg runs, so one cut pastes only once. The comment in ConfirmGroupPaste still has to describe the return values as the code does: 0 when the user declines, 2 when the user agrees to reset the constraints, 1 when checkGroupConstraints accepts the node without asking.

One thing needs care. If any new name matches a member that already exists in the partial class, the compiler will report a duplicate, or worse, an overload could quietly bind to the wrong method. I'll check each new name against the existing members before I settle on it.

This change only touches names, so the tests should pin down behaviour that must stay the same. Choosing a colour must give the node the same colour index as before. Lock, hide and exclude must set and clear their flags in both directions. Cut and paste must move a node once and not paste twice. Dragging over the tree must still scroll within the edge bands. Renaming a group to a name that fails validation must still reopen the edit box. Beyond those tests, the check that matters most is a clean build with no reference to the old names anywhere.